People told to wander to a random nearby spot always get a spot on the ground floor, even when they are standing on an upper floor. They end up wandering to the wrong floor or falling back to their start position. Random wander targets should stay on the person's current floor.

GetRandomWalkablePosition builds its sample with the two-argument Vector3 constructor, so z is always 0. Whatever floor startPosition is on, the lookup through GetPersonNodeFromPosition lands on the ground floor. That lookup also creates the cell if it doesn't exist yet, so a person upstairs can spawn stray ground-floor cells. If the ground-floor sample fails the walkable or permission checks, the method hands back the person's own clamped start position, so upstairs wandering mostly stalls. The fix is to carry startPosition.z into the sample, so only x and y are randomised.

I'm keeping the offset range, the cell creation and the fallback behaviour as they are, and updating the comment to match. A test should call the method with a z above 0 and check that the returned position keeps that z. It should also check that a z of 0 still behaves as before.